When the server answers with an unexpected error, such as an internal server error, the Update profile, Contact Us Send and Remove Account actions should tell the user so. Today the busy indicator may keep spinning. The user may see no message, or a message that leaves the screen stuck. Each action should show an "Error..." alert that names the status, and the busy indicator should be cleared, so the user knows the attempt failed and can try again.

These pages probably branch only on the statuses they expect. That is the success code, plus BadRequest, where they show the body and then switch off the activity indicator. Any other status probably falls through with no alert, and the indicator stays enabled, visible and running. The request-sending page had the same gap. There a final else now alerts "Error..." with response.StatusCode.ToString() and then clears IsEnabled, IsRunning and IsVisible. I'll use the same shape on the profile update, contact and remove-account handlers so every page behaves alike. Routing the failure through an exception and the catch would not work, because the catch shows ex.Message instead of the status name. While I'm in each handler, I'll also wrap the HttpClient and the response in using, as the other pages now do.

To get a server fault in tests, I set the relevant collection in the test data to null, Users or Contacts. I expect that makes the fake server answer InternalServerError, though I should confirm it does so for each endpoint. Each test then asserts the alert text "Error...: InternalServerError [OK]". It also asserts that "(busy)" is absent from the screen, which I take to be how a running indicator is rendered. The update test re-sets the address first so that validation passes and the request actually goes out.

Remove Account needs care, because its success path runs after the failure. I keep a reference to Users, null it out, check the error, and then restore the reference. Tapping again must still remove the account, empty Users and clear the stored user. That shows a failed attempt leaves no half-done state behind.